Test setup does not match how the program really starts. At run time the main window exists in both POS and non-POS modes, and the receipt printer code consults it. In tests it is never created, so printing paths behave differently from real use. Tests should see the same environment the program gives.

The fixture's setup logs in as admin, sets SysCfg.m_nLoginLocationID to 1 and SysCfg.m_bIsPos to false, and points DevicePorts.Folder at a fresh temp folder. It never creates the main window. Program startup creates it in both modes, and the receipt printer's CanUse check asks it. Under test that check probably meets a null dlg_trans_main.Instance and fails, or quietly takes a path that real users never hit. PrintRetail now also checks SysCfg.m_bUsePrinter before PrinterHandler.CanPrint, so less of the printer decision is reached, and the missing window can stay hidden.

I could guard the printer code against a null instance. That would only hide a state the program never reaches. Instead, the setup should build the window the way Program.cs does. I assign it only when it is null, so a fixture run repeatedly keeps one instance and does not replace a window another test already made. A test should then pin down that retail printing follows the printer settings rather than breaking on the missing window.